When two bundles contain an asset under the same path, looking it up by that shared path correctly finds nothing. Looking it up by a shorter suffix, such as just the file name, still returns the first bundle. Ambiguity should carry down through every shorter suffix, so a bare name never resolves to an arbitrary bundle.

MapAsset stores a key in assetMap. When the key contains a '/', it also maps the suffix after the first slash, so "b/x/y" also registers "x/y" and "y". That recursion only happens in the else branch, where the key is new. When a key clashes, the earlier branch handles it, probably by marking it as not allowed, and the recursion stops there. So with bundles "first" and "second" both holding "shared/clash-asset", the first bundle's pass maps "clash-asset" to first. The second bundle's pass clashes on "shared/clash-asset" and never reaches "clash-asset", which keeps resolving to first.

I'll move the index lookup and the recursive MapAsset call out of the else, so they run after either branch. A clash on "x/y" then also reaches "y" and marks it ambiguous there too. I should check that the clash branch behaves sensibly when it meets an already-disallowed key again, for example with a third bundle. A test should pin three things: "first/shared/clash-asset" still resolves to first, and both "shared/clash-asset" and "clash-asset" resolve to null.